When someone opens one of these pages without being logged in, they get the "请先登录！" alert and a script that sends the parent window to the login page, but the page's server code keeps running anyway. This produces extra output and tends to fail on missing session data. Separately, the error handlers that append to UserError.txt throw a second exception when the session has no user, so the original error is never logged, and they can leave the file open. The page should stop at the login prompt, and error logging should always work.

Today Page_Load checks Session["Eo_UserLog"] for null and writes the alert and the window.parent.location script. Nothing ends the request after that, so the rest of the request lifecycle still runs and output keeps coming after the script. The catch blocks in this file have the same defect three times. Each one builds a StreamWriter on Server.MapPath("..\\UserError.txt") and writes a line that calls Session["Eo_UserLog"].ToString(). When the session has expired, that call throws a NullReferenceException inside the catch. The real exception is lost, and the writer is never closed, which can keep the log file locked for later requests.

I'll call Response.End() right after the two script writes so the response stops at the login prompt. In each catch I'll switch to Convert.ToString(Session["Eo_UserLog"]), which gives an empty string for null, so the log line is still written. I'll also turn each writer into a using declaration so it is disposed even if WriteLine throws. The existing explicit Close() calls can stay, because disposing after Close is harmless. I'm not rewriting the handlers into a shared logger here. The same pattern repeats across many pages, and keeping each edit local keeps the change easy to review. A using declaration needs C# 8, so the project's language version needs a look.

One thing to check is Response.End itself. On ASP.NET it ends the request by raising a ThreadAbortException. If any login check sits inside a try that catches Exception, that abort would be caught and written to UserError.txt as an error. The same fixes belong in the sibling pages under GL, reports, FinanceManage, PPM and Structure. In the Structure pages the check is wrapped in !IsPostBack, so it also has to run on postbacks.

Tests should confirm two things. A request with no session returns only the alert and redirect script and runs nothing after it. A failure with a null session appends a log entry with an empty user field instead of throwing.